On the payment increase form, the Delete button is enabled for a saved order as soon as its rows have content, even when the user lacks the delete permission. Delete on a saved order should depend only on that permission. The permission check is otherwise easy to get around.

Right now bitDelete.Enabled is objAny || (_Increase.Order.Id > 0 && Com.Limit.PaymentIncrease.Edit.Deleted). The OR means any row content turns Delete on, whether the order is saved or not. So a user without Edit.Deleted can still delete a stored order just by having rows in the grid. The permission only matters for a saved order with empty content, which is backwards.

I'll split the rule on whether the order is saved. If _Increase.Order.Id > 0, Edit.Deleted alone decides. Otherwise objAny decides, so an unsaved draft can still be cleared. Changing the OR to an AND would be wrong, because it would block deleting unsaved drafts. The same OR pattern shows up in the capital increase, gathering, delivery, expense, purchase, requisition, adjust-price, income and voucher forms, and they should all get the same fix. A test should check four cases: saved order with content and no permission gives disabled, saved order with permission and no content gives enabled, unsaved order follows objAny, and an empty unsaved order gives disabled.